When a background step of the PST-to-Office 365 form throws, the exception is logged and nothing else happens. The form stays open and looks stuck, and for two of these steps the caller never learns what went wrong. On failure the form should close itself and report the error message back.

Each of these methods wraps its work in a try/catch. The catch gets the logger through CCommonClass.CLogger.GetInstance() and writes the message, stack trace and time with WriteErrorLog, then returns. The methods probably run off the UI thread, since they are meant to drive the form. So after a failure nothing closes the dialog, and the user is left with a window that no longer does anything. The form already has an m_ErrorMessage field. The code that opens the form probably reads it afterwards, but the catch blocks never set it.

In each catch I keep the logging. In two of the handlers I also store ex.Message in m_ErrorMessage. In all three I close the form through this.Invoke with a MethodInvoker, because calling Close directly from a worker thread would be a cross-thread call. I use Invoke rather than BeginInvoke so the close finishes before the worker returns. That is safe only if the UI thread is not blocked waiting on this worker, and I still need to check that. The first handler's method does not set the message. I still need to confirm what the caller does with m_ErrorMessage.

A test should force each step to throw and check two things: the form closes, and m_ErrorMessage carries the exception text where it is set. A failure that happens after the handle is gone would make Invoke throw inside the catch. That case is worth a look.